The asset Excel import does not recognise records that already exist in the database. Whether matching is by the template's key columns or by the single id field, rows from the spreadsheet are not matched to stored rows, so existing records are not picked up as they should be. After an import, the in-memory table is also left with a different primary key than it was loaded with, which can disturb later work on the same dataset. Imports should match existing records by their key values and leave the table's primary key as it was after loading.

Both branches of the import build a quoted value list from the spreadsheet: key values from the first key column in the composite branch, and `IdField` values in the other. Each value is joined with the separator "', ':". That is not a clean quote-comma-quote sequence. It adds a colon before every value, so the database probably receives strings like ":ABC" and matches nothing. The `text2.Length > 3` and `text4.Length > 3` checks, and probably the trimming after them, expect a three-character separator. So I will use "','" in both places, which also makes those checks line up again. The existing doubling of single quotes in each value stays as it is.

The second fault is in the composite-key branch. After `LoadDataSet`, `base.DataTable` keeps whatever key it was loaded with. The loop then builds `array` from the key columns and probably looks rows up by it, yet `primaryKey` is only assigned on the way out, at the early return and at the end. So lookups probably run against the wrong key, and the table ends up keyed on the import columns when it should not be. I will save the loaded key in a local straight after the table is assigned, apply `primaryKey` before the loop, and restore the saved key at both exits. The non-composite branch already saves its key in `primaryKey2`, so this matches that pattern without changing how the key columns are found.

Edge cases to keep in mind: the early return when a key column is missing from `excelData` must still restore the key. Values that contain an apostrophe must still be escaped. Rows that fail `IsValidExcelData` or have null ids are still skipped. A test should import a sheet whose rows match stored records by composite key and by id, check that they are matched, and check that `DataTable.PrimaryKey` afterwards equals the key it was loaded with, including when the early return is taken.